The tests and helpers reach into Module1 through helpers whose names say nothing about what they do. bik creates a dialog from its resource ID inside a parent window. SetString and GetString move text between managed strings and ATL CStringT slots. Other helpers such as cis and cin look up and enable dialog items. This makes the dialog and collection tests hard to read and review. The wanted outcome is that these entry points carry descriptive names, and that the tests and host code call them by those names. Behaviour must not change.

Right now the dialog test creates a CConnection by calling Module1.bik with either a bogus ID of 999u or CConnection.IDD. It checks the return value and the change in Module1.Windows.Count. It also seeds the three CStringT slots at offsets 484, 488 and 492 through Module1.SetString, and reads back 484 and 492 through Module1.GetString. The names bik and SetString/GetString hide what these do. Worse, the plain String names don't show that a managed .NET string is being copied into or out of a native ATL string. I'm renaming bik to Create, since it creates a CDialog from an IDD under a parent CWnd. I'm renaming the string helpers to SetManagedString and GetManagedString so the direction of conversion is clear at each call site. Plain SetString would be easy to mix up with a native CString method, so I'm not keeping it.

This is a rename only. Every caller has to move at the same time or the build breaks. That means the Host helper and its summary comment, the CollectionTests for CStringArray and the name comparison, and the Program entry point that builds a CArchiveInfoPage. In the same pass I'm giving the archive page helpers readable names: cjd becomes GetBCGPPropertyPageClass, cis becomes GetDlgItem, and cin becomes EnableWindow. The check-box logic in that page stays exactly as it is, including its repeated disable-then-enable calls. I still need to search the rest of the project for any remaining uses of the old names.

The tests keep their current assertions, and those already pin the behaviour down. An unknown ID makes Create return 0 and adds no windows. CConnection.IDD returns 1 and adds four windows, including item 1131. The string round-trip must still give back "server", "database" and "table". When saving, a blank field must leave offset 488 as 0. If all of these pass unchanged, the rename has kept behaviour intact.